The comments above the test methods in the main-menu screen tests read like loose notes. Nothing says whether a test checks a job the screen does or a rule it must keep. Some lines also run past the usual width. The comments should say plainly which kind each test is, so readers of the suite can see what each test guards.

Each test in this file has a one- or two-line comment in front of it. MainMenuIntroClickOutroOpensTrophies describes a whole flow: intro to the main frame (15), a click on btnTrophies, the outro, and OnLastFrame opening trophies. InputCountsOnlyAtTheMainFrame and PauseHoldsTransitionsOnly state limits on input and on pauses. The other test files are being tagged the same way, with "Job:" for a flow the screen carries out and "Rule:" for a constraint. I'll prefix this file's comments to match, with the trophies flow as a Job and the input and pause tests as Rules. The pause comment runs past the line width, so I'll rewrap it onto two lines. The trophies comment needs rewrapping too once it takes its prefix.

Only the comments change. The test bodies, asserts and method names stay as they are, so nothing new needs testing. The file should still compile and the tests should pass unchanged. The wording stays close to today's, so the facts about frame 15, the skip key and OnPressSkipScreen don't drift.